The Diabay3 opera prefab is assembled differently from every other opera in the scene setup. The call site creates the mover and then hands its component to a separate void helper to fill in. I want it built by one self-contained builder that returns the GameObject, the way the other operas are built, so the setup reads uniformly. The resulting prefab must stay exactly the same.

Right now `r.diabay3opera` is set in two steps. First it is assigned from `Mover<Diabay3Opera>(Quaternion.identity)`, and then the static `Diabay3` is called on its `Diabay3Opera` component to wire `diabay3`, `a` and `danenemy2`. Every neighbouring entry, such as `Diabay2Opera()`, `ThienThach(...)` and `Quaivat1Opera(...)`, is a single call that returns the finished GameObject. So the split construction is the odd one out, and it leaves part of the wiring at the call site. I'll fold the mover creation into the helper and have it return `o.gameObject`. I'll name the helper after the component it builds. `Quaivat3Opera` already shares its name with its component type, so that pattern works here: in `Mover<Diabay3Opera>` and the local declaration the name resolves as the type. While I'm there, I'll make `Quaivat3Opera` fetch its component once and return `o.gameObject`. That keeps the two builders shaped the same, and its behaviour is unchanged.

The only requirement is that nothing observable changes. The rotation stays `Quaternion.identity`, the three fields get the same values, and `DanEnemy2` still receives 0f. A test should check that the built diabay3 opera still has its body, its `a` prefab and its bullet assigned, and that gameplay involving it behaves as before.